When the player moves on to a new story, its first chapter skips the story's launch screen and goes straight to the interlude text. Starting any story at chapter 0 should show its launch title first, as the first story already does.

Today, loading the next chapter across a story boundary only sets the indices, clears justRestoredGameSave and loads the chapter, and the interlude state never changes to LaunchStory. The interlude test therefore expects "Epilogue_Interlude0" right after the move. I plan to set the LaunchStory state when the loaded chapter index is 0. I keep it in that spot rather than in chapter-end handling, which sets Interlude. Chapters within a story keep going straight to the interlude. I also want justRestoredGameSave cleared when a chapter ends, not only when the next one loads, so its summary matches its real lifetime.

The tests need reworking. After Sandra's launch screen, Skip() should reveal "Sandra came home". Then LoadNextChapter should land on LaunchStory with "EPILOGUE_LAUNCH" and "CHAPTER 2". The skip-animator test used LoadNextChapter to reset normalizedTime to 0. Since that call may now open a launch screen, it should use Skip() instead. The book test should also assert the LaunchStory and Interlude states.